The variable-ordering code and the graph-loading code in Casper.Data cast every enumerator key to int before looking it up in the constraint graph or the sorted adjacency bins. These casts add nothing and make the lookups harder to read. The lookups should use the keys directly, and the variable ordering that comes out must stay exactly the same.

Right now the ordering pass casts e.Current to int before calling cGraphLocal.CGraph.Contains and before indexing CGraph. The bin-sorting loop does the same with eKeyList.Current on sortedAdjacencyList, and so does the neighbour-update loop that removes node from each adjacent AdjacencyList. The keys are probably already typed as int, or the collections accept them as they are, so the casts are noise. I am dropping the (int) casts and keeping the value casts to AdjacencyList and List<int>. Those depend on how CGraph and sortedAdjacencyList are declared, and that still needs a look before I touch them. The same lookup in Casper.Data gets the same treatment. I should also sweep for any other call sites that still cast the key.

The lookup key must stay the same value. If a container is still object-keyed, a boxed int from Current compares equal to the int it used to get, so Contains and the indexer should behave as before. If a container is typed and the enumerator is not, the compiler will reject the call. So building the project is the first check.

A test should run the ordering on a small graph and confirm three things. The resulting order is unchanged. Nodes removed in earlier passes are still skipped. After each removal, every neighbour's VariableWidth equals its Variables.Count.